The Excel table of contents mishandles bookmark titles. A title like "3.Contract v1.5" loses everything after its second dot, so the name comes out as "Contract v1". A title whose text before the first dot is not a number, such as "Appendix.A", makes the whole generation crash. When filling or saving the workbook fails, Excel stays running in the background. The wanted behaviour is this: split a title only at its first dot, keep a non-numeric title whole in the name column, and always close Excel, without a save prompt, even when something goes wrong.

Right now FillCells splits each bookmark title on every dot with item.title.Split('.'). When there is more than one piece, it writes int.Parse(strs[0]) into column 1 and strs[1] into column 2. A title containing a version number or a decimal therefore loses its tail. A title such as "Appendix.A" or "Fig. 2" reaches int.Parse with a non-numeric prefix and throws. The throw escapes Generate, and that is the second problem. Generate calls Close, Quit and KillSpecialExcel only on the success path, so any exception from Worksheets.Add, FillCells or SaveAs leaves an Excel process running.

For the title, I split with a count of 2 so that only the first dot separates the serial number from the name. I replace int.Parse with int.TryParse and fold it into the same condition as the length check. If the prefix is not a number, the existing else branch writes the whole title into column 2, and column 1 stays empty. I could have caught the FormatException instead, but TryParse keeps the fallback in one place. A title with no dot at all behaves as before. A title like "3." gives an empty name, which is the same as today's behaviour for that case.

For Generate, I wrap everything after the workbook is created in try/finally. The finally block calls workbook.Close(false), then Quit, then KillSpecialExcel. Passing false matters: on the failure path the workbook is unsaved, and a plain Close could bring up a save prompt in an invisible Excel and hang. On the success path SaveAs has already written the file, so not saving on close loses nothing. A test should check these cases: "3.Contract v1.5" gives 3 and "Contract v1.5", "Appendix.A" lands whole in column 2 without throwing, and no Excel process remains after a failing save, for example to an invalid path.